When a Fakturownia invoice in a foreign currency is imported, the VAT in PLN summed per VAT rate is not rounded to grosze. At rates such as 4.3215 EUR the PLN amount carries extra decimals, and those go straight into the accounting entries. Each per-rate VAT amount in PLN should be rounded to two decimal places, so that exported documents hold whole grosze at any exchange rate, not only at rates that happen to come out even.

In the view that builds `faktura.Zapisy`, each position's `total_price_tax_double` is multiplied by `exchange_rate_den_double`. The product is added to the matching `Zapis.VatPLN`, or used to start a new `Zapis` when no entry for that `tax` string exists yet. Nothing rounds it. The existing test hid this: it forced `eur.exchange_rate = "4.3"`, and its comment says plainly that this was to keep the VAT in whole grosze because the view does not round.

I'll wrap both paths in `Calculation.TwoDecimal`. The new-entry case rounds the single product. The accumulation case rounds the running total after each addition rather than only the final sum. That keeps `VatPLN` in grosze at every step, the way the entries are posted. The cost is that per-step rounding can drift by a grosz from rounding the exact total once. Positions are still grouped by the raw rate string, so "23" and "23.0" remain separate entries, and each is rounded on its own.

The test helper builds Zapisy itself, one position per rate, so it has to copy the rounding on the single product. The forced rate override goes, leaving the invoice's own 4.3215. The assertion should then expect rate 4.3215 and a second-entry amount of 4321.5. That checks a non-round rate gets through the export with a grosze-clean amount. A case with several positions at one rate would probably be worth adding later.